When the template part settings are loaded into the form, the rotation combo box is refreshed, and that refresh writes RotationAngle back to the part and, for a DataFrame, updates DmOrientation. Only real user selections should change the part.

The existing comment in the UI-refresh path says it outright: rotateAngleComboBox_SelectedIndexChanged has no _initializing check. So when rotateAngleComboUISetting sets the selected index while the form is populating, the handler parses rotateAngleComboBox.Text, writes RotationAngle, and for a DataFrame also changes DmOrientation. Merely displaying a part can therefore alter it. That is probably also the path where the orientation of a DataFrame ends up different from what was saved. The refresh code evidently runs with _initializing set, since the comment treats the missing check as the gap. Other handlers in the form probably rely on the same flag.

The simplest fix is to return early from the handler when _initializing is true. That matches the existing guard convention, and it is better than detaching and reattaching the event handler around the call to rotateAngleComboUISetting, or than restructuring that method. The comment above the call has to be rewritten to say that no write happens now. I still need to check that _initializing really is set on every path that reaches rotateAngleComboUISetting, and that no caller depended on the side effect to sync RotationAngle. A test should load a DataFrame part and confirm that RotationAngle and DmOrientation are unchanged after the form initializes. A second case should confirm that a user's change to the selection still writes both values.